The OPC reader raises its data-error event on the server's own thread. The program then has to marshal each error onto the UI thread itself, which is easy to forget and can block. When the connection ends while tags are being read, nothing tells the program, so the chart keeps showing a running state with no data arriving. I want data errors to arrive on the thread that started reading. I also want a notification when a running connection is dropped, so the UI can stop cleanly.

Right now `Store` catches a FormatException or InvalidCastException for a value that is not a number and invokes `OPCErrorEvent` directly. That means the handler runs on whatever thread the server used for the data change. The class comment says so and leaves marshalling to the caller. `Disconnect` clears the items, nulls `group` and drops the server. It only updates `Connected`, and nothing signals that a subscription that was actually running has ended.

I'll capture `SynchronizationContext.Current` in `Run`. A data error is then posted there, and it is invoked directly only when there is no context. That keeps the class free of WPF types and still lands the event on the UI thread in the program. I'll also add a `Disconnected` event. It is raised only if `group` was non-null before `Disconnect`, so a plain Connect/Disconnect, or a second Disconnect, raises nothing. In the program, StopReset calls Disconnect itself. The handler there should check for `Stopped` first so it does not re-enter the stop logic.

The existing not-a-number test needs to change. It should call Run under a capturing context, then clear the context to mimic the server's thread. Then it should assert that nothing was raised yet, run the single posted callback, and only then see "Line1.Speed:Data Error", with the stored value left at 10. A second test should check that Connect/Disconnect, then Run, then Disconnect raises `Disconnected` exactly once. The class summary and the `Store` and `Disconnect` comments also need updating.